The status-map item kind enum only accepts its SmItem... names. The map screens and other callers refer to these kinds by other names, such as etDOOR or eInOutDoor. Those names should resolve to the same values, so callers can use their own vocabulary without a translation step.

Today the enum ends with SmItemCamera and defines only the SmItem... members, each marked [EnumMember]. Code that speaks the map screens' vocabulary has no matching member. That code includes the et-prefixed forms like etSTATUS_MAP and etPANEL, and the e-prefixed forms like eInOutReader and ePanel. So it either maps names by hand or cannot parse them. I'll add aliases that are assigned directly from the existing members. That way each alias shares the underlying value, and nothing about the wire values or ordering of the original members moves.

I'm deliberately not giving the aliases [EnumMember]. Data contract serialization then keeps emitting the SmItem names, and only the existing names are part of the contract. Note that the e-style set has no status-map alias. Because aliases share values, ToString on a value may return either name, so I should probably check any code that relies on that. A test should check that Enum.Parse on each alias yields the matching SmItem value, and that serialization output is unchanged.